Three failure paths in the OnGuard SDK wrapper leave things broken. When a connect fails part way, for example because the event types cannot be read, the OnGuard library is left running and its instance is never released. The same happens when the OnGuard server has gone down before Stop is called. Cancelling a configuration fetch can throw instead of finishing quietly. A fetch that fails to read the event types wipes the maps built earlier, so every logged event is rejected afterwards. The wanted outcome is a clean stop, a quiet cancel, and continued event mapping after a failed refresh.

Start first. When any step after creating the OnGuard instance fails, m_Started stays false, and the code calls Stop() to clean up. But Stop only acts when IsRunning() holds, and that needs both the started flag and a running server. So in the failed-start case Stop logs "Already stopped" and leaves m_ElrevexOnGuard pointing at an instance that is half started. The same guard also skips cleanup when the OnGuard server has gone down: neither the flag nor the instance is reset. The real question Stop should ask is whether there is an instance to release, so I'll key the branch on m_ElrevexOnGuard != null. The existing inner null check and the stop() call stay as they are. The started flag and the instance are then reset whatever the server state. I considered setting m_Started = true before calling Stop in the start path, but that only fixes one caller and still misses the server-down case.

Cancellation next. The fetch task is started with Task.Run and m_FetchConfigCancelToken.Token is passed as the scheduling token. If the cancel arrives before the task is scheduled, the delegate never runs and the task ends up Canceled. CancelFetchConfiguration then calls m_FetchConfigTask.Wait(), which throws an AggregateException, and the catch rethrows it to the caller. startFetchingConfiguration already watches the token itself and reports "cancelled", so the scheduling token adds nothing but this failure mode. I'll drop it from Task.Run and leave the token going into the delegate. The task then always runs, reports its own cancellation, and Wait returns normally. The double cancel notification and the overwrite of the token and task fields on a second start are separate matters. I'm not touching them here.

Then populateEventTypeMaps. It assigns getEventTypes() straight into m_EventTypeMap and only then checks for null. A failed refresh therefore leaves the map null, and getEventTypeForEvent rejects every logged event until some later fetch succeeds. m_AcmsEventTypeMap has the same problem. I'll build each map into a local variable and assign the field only when it is not null. Each field then keeps its earlier value on failure, and the comment should say so. One edge case: if the first map succeeds and the second fails, the first is already replaced while the second keeps the old one. Both come from the same source, so that mix should be tolerable. The method still returns false, so callers still report the failure.

Other parts of the project move alongside this, and I'll keep them consistent rather than fold them into this file. They include the property-change name for CredHolderProcessSleepInterval, the unknown Output and IoControlModule states, and null instances in ToAcmsEvent. Validation should also accept integrated security with no user name or password. None of those touch AcApi itself.

For tests, I want two. The first drops the EVENT table before joining. It asserts the connection state is StateOnGuardServerDisconnected and that the OnGuard factory's isServerRunning() is false, which shows Stop really released the instance. The second fetches once successfully, then deletes the cached EventTypes.csv and renames the EVENT table. It starts another fetch and waits for "Fetching configuration failed.", then restores the table and inserts an access event. That event should still map to OnGuard_granted_access_0_0 using the earlier maps. Cancellation is timing-sensitive, so I'll cover it only if a deterministic setup is easy.